Absence and hours calculations go wrong in several related cases. For a day with fractional scheduled hours, such as 7.5, the cap on minutes that can be removed for a past period is too low. When an employee leaves during a break, the break time deducted from the absence is wrong, so the unworked rest of the break is counted as a fault. Break start times can also stay changed after an absence is placed around a break, which distorts later calculations. Employees' balances and faults should match their real schedules.

I see three separate defects in this logic. First, when `endDate` is in the past and `timeWorkedDifference` is negated, `maxMinsToRemove` is computed as `(int)hoursPerDay * 60`. The cast binds to `hoursPerDay` before the multiplication, so 7.5 hours becomes 7 and the cap is 420 minutes instead of 450. The fix is to put the multiplication inside the parentheses so only the final minute count is truncated.

Second, in the break loop that reduces `tsToAdd`, the comparisons are swapped. Elsewhere in this file `brk.EntryHour` is the start of the break and `brk.EntryHour.Add(brk.TsDuration)` is where work resumes, so `ExitHour` is the end. The current code deducts the full `TsDuration` whenever the absence starts before the break's end. That includes an absence starting in the middle of the break. Its partial branch then measures `EntryHour - startAbsenceDate`, which is never positive in that situation. The correct order is to deduct the full break if the absence starts before `EntryHour`. Otherwise, if it starts before `ExitHour`, deduct only `ExitHour - startAbsenceDate`, and the existing check against `TsDuration` still applies. An absence starting exactly at `EntryHour` falls into the partial branch and yields the full break length, which is correct.

Third, in the two loops that split absence time around breaks, the code moves the break start earlier by assigning `brk.EntryHour = date2.Add(absenceTime)`. `brk` probably comes from the schedule's `BreaksList`, so this changes the schedule itself. Later iterations, later days that reuse the same schedule, and other calculations then see a corrupted break start. I considered cloning the break, but a local `breakStart` copied from `brk.EntryHour` is enough. The local value is passed to `CheckIfCanAddAbsence`, and in the first loop it also sets `date2`. This keeps the existing clamping behaviour without touching the shared object. The comparison `date2 < brk.EntryHour` still reads the real break start. Other places that might change break DTOs in the same way still need a look.

For tests, one case should cover early exit during the break: movements "09:00 13:30" on a day with a 13:00 break should produce only the fault for the missed afternoon, not the rest of the break. Another should use a fractional `hoursPerDay` on a past period and check the removal cap. A third should place an absence around a break and then check that a later calculation still sees the original break start. The related fixes in other files, to break-tolerance overruns and to per-employee schedule-change lookups, come with their own tests.